In the invoice form, VAT group "A" does not behave like the other three groups. It appears to be a Latin letter among the Cyrillic Б, В and Г, so a line tagged with the Cyrillic А probably gets no rate. Reopening a saved invoice does not reliably restore the invoice and tax-event dates. The line total sent when saving may not match price times quantity. Saved and edited invoices need correct VAT, dates and line amounts.

The pick list in listDanGroup adds "A", and GetProcentVatGroup compares against "A", while the other three entries are Cyrillic. Both spots use a Latin letter that looks exactly like the Cyrillic one. Any group value that comes from elsewhere in Cyrillic, for example from a saved line, fails the first comparison and falls through. I switch both the list entry and the comparison to the Cyrillic "А" together, so the group a user picks still maps to _A. Changing only one of them would break the path that works today. Other places that might hard-code the Latin letter still need a look.

When a saved invoice loads, the code assigns frmSaved.factura.DataF and DataSub to the pickers' Text property. That depends on the picker parsing the stored string, which it may not do reliably. I set Value from DateTime.Parse instead. A malformed stored date will still throw here, as it did through Text, which I accept because the saving side writes these fields. The same Text-to-Value swap for the default date range belongs in another form.

For each line in gridSdrFactura, the save call passes the Suma cell as it stands. That cell probably can be stale or differently rounded. I recompute it from PriceDDS times Kol, formatted with two decimals. The save routine then gets an amount consistent with the price and quantity it also receives. Tests should check three things: the Cyrillic group А gives _A's rate, a reopened invoice shows its stored dates, and a saved line's sum equals price times quantity to two decimals.